The user's punches for a day always come back empty, even after checking in and out at the office. The attendance and leave route answers with the signed-in user's fingerprint record for today, not a list of punches, so reading it as a list finds nothing. Today's check-in time, and the check-out time once there is one, should show. A day other than today, a day with no check-in, or no server answer should give no punches.

Right now GetTodaysPunchInOutAsync asks RestClient for a List<PunchInOut> on ApiRoutes.AttendanceAndLeave.Get. It then keeps the entries whose AttnDt matches the requested "yyyy-MM-dd" and whose UidEmpno or StrDpCode matches the code. That route actually returns an AttendanceAndLeaveFP whose attendAndLeave holds only today's transaction for the signed-in user. The list read never matches anything, so the caller always gets an empty list. The new attendance tests read the same shape through IAttendanceAndLeaveFPSrvc.

I could filter a list from some other source, but the gateway keeps only today's record. So I fetch that shape and build at most one PunchInOut from it. When there is no data, when Allowed is true, or when the requested date is not today, I return an empty list. The refusal test shows Allowed stays true when nothing was stored, so I take it to mean there is no check-in. The code never reaches the record's owner, so I fill UidEmpno or StrDpCode from the code depending on byEmpNo, and set AttnDt to DateTime.Today.

The transaction times arrive as HHmm strings, and DailtyEndDate is "0" before checkout, which becomes an empty PunchOutTime. I convert the times with TimeSpan.ParseExact and format them as "hh:mm:ss tt" in the invariant culture, so the output does not depend on device locale. Callers that pass other dates probably still need a look. A test should pin down both times after a check-in and check-out, an empty result for another day, and an empty out time before checkout.